When a resource calculation template's managed defines change, the general "managed defines updated" fact does not say which kind of calculation needs rescheduling. Downstream handlers cannot tell this case apart from others, so they may recalculate more than needed. The fact should identify that resource templates are what changed.

Right now, after a template's managed defines are updated, this service raises two facts. The first is a generic ManagedDefinesUpdated(projectId, true). The second is ResourceCalculationSheetManagedDefinesChanged, which names the template and its resulting defines. Whatever schedules calculations from the generic fact gets no hint about its origin. It probably has to treat every such fact the same way and queue all the calculation kinds. I want the fact to carry a ScheduledCalculationType, and here I pass ResourceTemplates. I keep the specific sheet fact as it is, because other consumers probably rely on it for the template and its defines.

The constructor of ManagedDefinesUpdated gains a parameter, so every other place that raises it needs a look and a fitting type. The handlers that consume it also need to branch on the type. This file needs the Calretec.ExpertEstimation.Enums namespace imported. A test should check that updating a template raises ManagedDefinesUpdated with ResourceTemplates and still raises the sheet-specific fact with the template's managed defines.